Chart point placement is wrong in two cases. On a month-based date axis spanning more than a year, points land too far left, because months with the same number in an earlier year are not counted. On a Y axis with several ranges, every range after the second is misplaced because each gap is measured from the first range's end. Both should plot where they belong.

In the month-unit loop, I step mintime from XAxis.MinUnitDateTimeValue up to finaldt one month at a time and add one UnitPixel for each month that is not the final one. The check compares only Month, so when the axis crosses a year boundary, a month like March of the earlier year is taken for the final March and skipped. That loses a whole unit for each such year. Comparing the Year as well makes only finaldt's own month, the partial one, skip the full step.

In the segmented-range branch, s grows by the range start minus tempsum. The comment says tempsum holds only the first range's end and is never refreshed there, so the gap before the third range and later ones is measured from the wrong end. The fix is to assign tempsum to sr.RangeEnd after each shift, which matches the reworded comment. I still need to check that the first-range branch sets tempsum the same way.

Tests should cover a date axis spanning at least two years with repeated months, and three or more Y ranges with different gaps.